The log scopes opened by SetCreationInfo and SetModificationInfo in ModificationInfoSaveHandler carry only the entity count and user id. In the log output the two are hard to tell apart. Each scope should show which step produced it.

Both private helpers open their scope with Log.LogScope, passing the count of bearbeitungsInfos and the userId. No method label is given. Because the two calls take the same arguments, a creation entry and a modification entry look the same in the logs. The new handlers, LegacyChangeLogHandler and SchlagwortSaveHandler, open their scopes with nameof(Process). So the pattern here is to pass the method name as the first argument. I'll follow it and pass nameof(SetCreationInfo) and nameof(SetModificationInfo), with the count and userId after it.

Using nameof instead of a literal string keeps the label correct if a method is renamed. LogScope probably takes a params array, so adding a leading argument needs no change to its signature, but I still need to check that its parameters accept this. The save behaviour stays as it is: creation values that are already set are kept, and modification values are always overwritten. A test could check that each scope records its method name next to the count and user id, though scope output may be hard to assert against.